On the career map, opening a stage's window shows that stage's missions, but only the first opening is covered. After the window is closed and another stage is picked, the new window has to show that stage's own three missions, with nothing left over from the stage before. This matters because the map is meant to be browsed one stage after another.

Today the scene builder gives the menu one stage window for the whole scene. It is made as a child of "MenuUI", kept out of the pop-up list, filled, and has its start button's collider switched off. `ShowStageWindow` only shows and hides that one window. When it is filled for a second stage, it probably still holds state from the first, such as mission rows and the start button's tap state. I would rather have each stage load a fresh window from a prefab, as the map's other pop-ups do. So the builder registers a "prefabCareer_StageWindow" prefab under the pop-up path and does the same setup there: kept out of the pop-up list, filled, and the start collider off until the missions show. `ShowStageWindow` loads it when showing with stage info, and `StageWindow` becomes a property with a private setter. Clearing and reusing the old window would leave every field open to the same staleness.

Because hiding now destroys the window, `StageWindow` can be null or a destroyed object between stages. The test's `Missions()` helper has to return an empty array then, not dereference it. The existing test goes on past stage 101. It taps "btn_golobby_" and then "StageBtn2". It waits until the selected stage is 102 and the window exists and reports `IsPossibleActive()`. Then it checks that exactly three missions are present, which would catch a window left over or doubled up from the earlier stage.